When a data provider is injected into the template with a placeholder name such as "??", it is renamed straight away to a generated name. The data provider's own maintenance dialog (WADdlgMaintainDP) then never gets to ask the user for a name. Data providers should keep the placeholder so their dialog can name them. Items should still get a generated name, and so should any name that is empty or already taken.

Today InjectMDItem imports the node and regenerates its name through WADsBIXDoc.GenerateInitialName in three cases: the name is empty, it contains "?", or IsUniqueName reports it as taken. Items and data providers are treated the same way here. For an item that is right. For a data provider, the "??" placeholder is probably the signal that the maintain dialog should prompt for a real name, and renaming it at injection throws that signal away. The narrow fix is to apply the "?" test only when lIsDP is false. Empty names and duplicates still get a generated name for both kinds. I'll reword the summary comment to say this.

One edge case needs a check: can two data providers both named "??" be injected? The uniqueness check probably still renames the second one, so at most one placeholder survives. I also need to confirm that the dialog really replaces the placeholder before the template is saved. Tests should pin down three things: a data provider keeps "??" after injection, an item with "??" gets a generated name, and an empty or duplicate name is regenerated for both kinds.